The enemy-teams test in the match tests depends on luck. The enemy squads, their tiles and every AI move come from unseeded random generators, so each run plays out differently. The test hides this by playing up to 3000 frames and hoping both the player and the first team get hit. It should instead play the same way on every run, so that a failure points to a real regression, and it should finish quickly.

The test currently builds its match through the Playing helper and then waits. It loops in steps of 10 for as long as 3000 frames until the player's tank and the first enemy team have both taken damage. A static generator on Grid, named rand, probably decides the squads and where they stand. Each EnemyTank has its own rand1 instance generator that drives its moves. Neither is seeded, so the targets and the time until the first shot change from run to run. The long budget only makes a failure less likely. It does not make the test reliable.

The fix is to seed the generators. Before constructing the match, I set Grid's static rand to new Random(1) through reflection. That has to happen first, because the layout is drawn while Match is being built. For that reason I call new Match(DEATH_MATCH, "Map1", 3, "LRLD") directly instead of going through Playing. Once the match exists, I give each enemy in m.Enemies its own new Random(1) through rand1. Only then do I set gameState to GAMEPLAY, so no AI move happens before the seeds are in place. Playing probably flips that state right away, which is one more reason to skip it here. With the outcome now fixed, a budget of 600 frames is enough. The comment should say that every run is drawn the same instead of calling the moves random. The assertions stay as they are: targets must be -1 or the other team, and both hits must happen. If a later change to the AI breaks them, the test fails every time rather than now and then.